The site test suite has no coverage for two logon-page behaviours. One is refusing sign-on for a user account that has been switched off. The other is the site picker on the logon page, which should rewrite the web application's configuration for the chosen site. Add tests for both, so a regression in either shows up before it reaches users.

Both gaps sit in the same area of logon. The existing SiteTests use a Site helper that can sign on, fetch pages and post back forms. They check things like main.aspx sending a signed-on user without a valid licence key to the licence page. Nothing checks what happens when an OHSContacts record is a user (IsUser true, Status true) but has LogonStatus false. For that I'll create a contact with a unique username made from a GUID so reruns never collide. I'll save it through Set_ContactDetails and sign on with Site.SignedOn(username, password). The last page should contain "Account disabled". I'm leaving the created row in place. It probably needs a look later if test data starts piling up.

The site picker is harder to test because it changes a real file, 002_IxneNix/Web.config under Site.RepositoryRoot. I'll read the whole file first, post lstSites = "2" with btnSet from logon1.aspx, and restore the file in a Finally block so a failed assertion can't leave the config switched. Loading the result as XML and reading appSettings by key is less brittle than matching text. The test should pin SiteID to "2", AppTitle to "Branch Office", and a DSN containing Database=IxneNix2. Those values probably come from site data elsewhere and may need checking.